Pressing Special spawns a fire attack on every frame the Special animation state is active. One press therefore floods the scene with duplicates. Each press should produce exactly one fire attack at the fAtckPosition point, and the test should expect that.

In PlayerRampage's Update, GetButtonDown("Special") only plays the animation. The Instantiate call sits under a separate check, animator.GetCurrentAnimatorStateInfo(0).IsName("Special"), so it fires on every frame the animator reports that state. The existing test encodes this: after one press and a 0.1 wait it expects 5 clones. Moving the Instantiate into the GetButtonDown branch is tempting, but the state probably isn't current yet on the press frame. I'd rather arm a bool on the press and consume it the first frame the state check passes. That keeps the spawn tied to the animation having actually started, and it caps each press at one instance.

The test should stop asserting 5 and assert 1 after one press. It should keep the position check at (1, 2, 3). It should then press again and expect 2, which proves the flag re-arms per press rather than spawning only once ever. I'll rename the test to match.